Callers have to write Json.ToJson(obj) and Json.FromJson<T>(text) in full every time. I want these JSON helpers usable fluently, so that obj.ToJson() and text.FromJson<T>() read naturally alongside the project's other string extensions. Existing static calls must keep working.

Right now ToJson and FromJson in the static Json class are plain static methods. ToJson wraps JsonConvert.SerializeObject with settings driven by the formatting, type-inclusion and reference-loop flags. FromJson wraps JsonConvert.DeserializeObject<T>. Nearby string helpers such as ToValueDictionary are already extensions, so the JSON calls read awkwardly beside them. Because Json is a static, non-nested class, I only need to mark the first parameter with this. Explicit calls like Json.FromJson<Dictionary<string, object>>(input) still compile, so the new fromJson path in ToValueDictionary can keep that form. I see no reason to add separate wrapper methods.

The thing to watch is that ToJson now extends object, so it shows up in IntelliSense on every type. Any other ToJson extension imported into the same namespace could make calls ambiguous, and that still needs a look. Calling it on a null reference is fine, because extension calls pass null through to SerializeObject. A test should check that obj.ToJson() matches Json.ToJson(obj) for the same flags. It should also check that a round trip through text.FromJson<T>() gives back equal data, including when referenceLoopHandling is on.